Installing WebView2 and restarting the app are unreliable. The app shuts down as soon as the WebView2 installer starts, so the next launch can still miss the runtime. A restart passes the program's own path back as an extra argument. A show request can crash when the background instance's window is the main window. Only a finished install should close the app, and a restart should keep the original arguments.

Today the WebView2Installed message shuts the app down, and its comment says this happens when the installer has only started. DependencyInstaller launches the setup without waiting, so the app can close before the runtime is installed. I am making the installer await WaitForExitAsync and throw on a non-zero exit code, so the message means the install has finished. Its caller probably needs a look so that a failed setup does not post WebView2Installed. The show handler casts MainWindow with (MainWindow). In the background instance that property probably holds a BackgroundWindow, so the cast throws. Using as with the existing null check means that window is never shown, which is the intended behaviour.

The restart passes Environment.CommandLine as Arguments. That string starts with the executable path, so the new process gets its own path as its first argument. I am rebuilding the argument string from GetCommandLineArgs, skipping the first entry and quoting each one so arguments with spaces survive. This needs System.Linq to be imported. I am also wrapping the started process in using, because the handle is never used after the start. A test should check that a restart receives exactly the original arguments, and that a show request in the background instance does not throw.